The WGS validity extent and the bounding extent in this projection class are written as long literal numbers for ±π and ±π/2. Those numbers are hard to read and easy to mistype. The bounds should be written in terms of the named π constants so they are clearly correct and consistent with the rest of the code.

Both getValidityExtentWGS and getBoundings build a DRAROVEL_Extent through __Global.GisExtent, passing the literals -3.141592653589793, -1.5707963267948966, 3.141592653589793 and 1.5707963267948966. These are the whole-world longitude and latitude limits in radians. They are right as far as I can tell. But a reader has to recognise the digits to know that. The same four numbers appear twice, so a typo in one place could go unnoticed.

I'll use Math.PI for the longitude bounds and __Global.PIHALF for the latitude bounds. PIHALF is used instead of Math.PI / 2, probably because it is the project's own half-π constant, and using it keeps the style consistent. I still need to confirm that __Global.PIHALF equals π/2 exactly, since that is what keeps the extents the same. Nothing else in getBoundings changes; the polygon is still built after the extent. A test should check that both methods return an extent of ±π by ±π/2.